The UI tests drive screens by reaching into private members through reflection. They invoke handlers such as buttonOK_Click and grid1_DoubleClick, and they write grid cell values directly. Tests written this way pass even when the real control wiring is broken, and they fail as soon as a handler is renamed. The tests should drive screens the way a user does: by pressing buttons, ticking grid rows and clicking or double-clicking cells.

In this test, the "tik" column is set by looping over the rows and assigning the cell Value from the "pk" comparison. The product selection is then confirmed by invoking ProductsSelect.buttonOK_Click through reflection with a null sender. Inside the timer callback, once the cardex card appears, the test sets depos.CurrentCell and invokes CardexMR1's private grid1_DoubleClick. None of this goes through the controls' own events. A broken designer hookup, or a cell edit that never commits, would go unnoticed, and any rename of those methods breaks the test at runtime. The other tests share the same habit, so one shared test helper that acts like a user pays off across all of them.

I'll put the helper in the test project, perhaps called Hand. It needs Tick(grid, column, predicate) for checkbox columns, Press(form, controlName) for buttons, and Click(grid, row, column, clicks) for single and double clicks. Here the double click targets the first visible column, because clicking a hidden cell means nothing. It stays inside BeginInvoke so the modal card keeps its message loop. The System.Reflection using then goes away. Press has to cope with several control types: WinForms Button, DotNetBar ButtonX, BubbleButton and ButtonItem. The tests should still pin down that the card's table is captured and that the central depot's goods open.